When a 確定申告 record is converted into a 修正申告 record, the total row (C1=0) of the first table receives only the 第2表 amounts: 法定相続人の数, 遺産に係る基礎控除額 and 相続税の総額. The total of the あん分割合 is not carried over, so the amended return's total row is missing it. It should come across from the 確定申告 item in the same way as the other three.

Right now the conversion routine copies each 確定申告 table into its 修正申告 counterpart through CopyKakuteiTable. It then calls SetTotalRow on "S010S01" with columns C1201, C1202 and C1203, filled from D["S01000_T_1_2_1"], "_2" and "_3". The あん分割合 total is a separate 確定申告 item, "S01000_T_1_2_4", and it probably belongs in C1204 of the same row. Since nothing writes it, that cell in the amended total row is never filled. This is the same problem the routine already solves for the other three figures, so the fix is to extend the existing column and value arrays by one pair. A separate assignment or a computed sum of the per-heir rows would add a second path for data that should simply be carried from the 確定申告.

I need to confirm that C1204 really is the あん分割合 total column in S010S01. I also need to check that SetTotalRow handles the total row the same way whether it exists already or has to be created, and that the column and value arrays stay aligned. The summary comment needs updating to mention the あん分割合 total. A test should convert a 確定申告 with a known value in S01000_T_1_2_4 and assert that C1204 of the C1=0 row in S010S01 equals it, while C1201 to C1203 are unchanged.